The figure hit-test code in the hull geometry figures no longer compiles. `DynamicGeometry.Math` is imported with a plain using directive as though it were a namespace. Calls to both the .NET `Math` and the DynamicGeometry `Math` helpers need to resolve unambiguously, so the project builds and plate selection keeps its current tolerance.

This file imports `DynamicGeometry.Math` with an ordinary using directive, but `DynamicGeometry.Math` is used as a class. That is why `Math.CursorTolerance` and `Math.IsPointOnSegment` are called on it. A type cannot be imported that way, so the build fails. In the hit test, the bare name `Math` also does two jobs: `Math.Ceiling` for rounding up the drawn plate thickness, and `Math.CursorTolerance` and `Math.IsPointOnSegment` from the geometry library. The sibling figure classes are dropping their `using Math = DynamicGeometry.Math` alias and qualifying each geometry helper in full. I want this file to match them rather than keep a local alias.

I turn the import into a static import of `DynamicGeometry.Math`. I write `DynamicGeometry.Math.CursorTolerance` and `DynamicGeometry.Math.IsPointOnSegment` out in full, so they cannot be confused with whatever `Math` resolves to, and I leave `Math.Ceiling` as it is. I still need to check that the static import brings in no member names that clash elsewhere in the file. The selection threshold is still half the ceiling of the physical thickness plus the cursor tolerance, converted back to logical units. A test should confirm that a point just inside that threshold still hits the Bezier or line and that one just outside falls through to `HitTestShape`.